Restarting a level while balls are held (Ball.holdon) or reversing leaves that state set, so the restarted level can begin frozen or running backwards. Separately, the destroy sound keeps refiring every frame after its tick falls below half. Restart should give a clean level, and the sound should fire once.

The restart path in Board already clears init, Score and stop, but it leaves the static Ball.holdon and the board's reversing flag alone. If a hit sets holdon and the player then presses Restart, the new level probably inherits the hold. So I reset both flags next to the other fields in that reset. I'm resetting them rather than guarding where they are read, because that keeps restart as the one place that defines a fresh level. In the test, I swap the meaningless Score = 5 for a real hold: colour the board, call Shooter.onHit on board.balls[10], assert holdon is true, then restart.

In DestroySound, once tick drops under maxTick / 2 the condition stays true on every later frame, so onDestroySound fires repeatedly. Setting tick to 0 after the call makes it fire once. The sound test gets another PlayAtFile and a short wait, checking that the count of live sounds holds at 2 and does not climb from repeat firings.